The main window class is still called PitPilotWindow. The other parts of the app call it MainWindow, and the name no longer fits. Rename the window class to MainWindow everywhere it is referenced, including the Host properties of the invoice and workspace user controls, so the code builds and binds consistently.

ModernInvoiceOilGuideView exposes a Host dependency property. It is registered with typeof(PitPilotWindow), and the CLR wrapper gets and sets it as a PitPilotWindow?. Every partial declaration of the window class is being renamed to MainWindow. After that, PitPilotWindow no longer resolves, and this view fails to compile. The property type has to change in three places that must agree: the Register call, the wrapper's declared type and the wrapper's cast. If they disagree, the binding will throw when the window is assigned. The property stays registered without defaults or callbacks, so it is still null until the hosting window sets it. The doc comment about showing nothing until then still holds.

I keep the property name Host and its nullability, so the XAML bindings on Root probably need no edits. The same swap applies to the sibling views: OpenOrdersSidebar, PaymentSummary, IdentityStrip and Snapshot. It also applies to OneScreenPolishedWorkspaceView, where the nameof checks in Host_PropertyChanged and the Unsubscribe overload change too. I still need to check the XAML x:Class, App.xaml StartupUri, and any Host="{Binding ...}" type references. A build, plus launching the app and seeing the guide populate once Host is set, confirms it.